The layout serializer base class has convenience methods that read and write layouts straight from file paths. They seem unused and add file-system surface the library should not carry. Trim them so callers supply their own readers and writers, and string loading keeps working.

Today the generic serializer base, alongside the abstract CreateRootNodeFor, has LoadFromFile and SaveToFile. They just open a StreamReader or StreamWriter on a path and pass it to Load or Save. LoadFromString does the same with a StringReader. The file wrappers add nothing a caller can't do in two lines. Since the themes code mentions browser-hosted use, they are probably a poor fit where file access may be restricted. This fits a wider sweep that drops unused members, such as the empty DeferrableObservableCollection constructor and the ObjectPropertyChangedRoutedEventArgs constructor without a routed event.

I'll delete the two file methods and keep LoadFromString, Load and Save as they are. Making them private or obsolete would keep dead code around, so I'd rather remove them. I still need to search the solution for callers of LoadFromFile and SaveToFile and switch them to opening their own stream. The System.IO import stays, because StringReader still needs it. A test should pin down a round trip: save into a StringWriter, then load that text with LoadFromString into a fresh object and check the layout matches.